The SMS text splitter misbehaves in several ordinary cases. Setting the diacritics option before any text fails. An empty text fails instead of giving no messages. A UCS-2 text of exactly 70 characters is cut to 67. A text over the cap is split using counts for the uncut text. The splitter should give complete, correct messages in all of these cases.

The `RemoveDiacritics` setter calls `ProcessText` on every actual change of the value, which works on `_text`. Before any `Text` is set, `_text` is null, so the call should only happen once text exists. In `SplitTextIntoMessages`, the GSM branch puts `_text` into `splittedText[0]` whenever `checkCount <= 160`. That includes 0. For an empty text the array probably has no slots, so the write fails. A `checkCount > 0` guard gives an empty result. The UCS-2 branch always cuts parts of 67 characters. That is right for concatenated parts, but a single message holds 70, so one message should take `_text` whole. Then, when `_text` is cut to `MaxCharCount`, `TooLong` is set but the counts stay those of the uncut text. `NumberOfMessages` is then probably too high, and splitting would run past the end or leave null parts.

I could clamp the lengths inside the splitter, but the cleaner fix is to call `ProcessText` again right after the cut, so every count matches the stored text. I still need to check that `ProcessText` cannot cut and recurse again; since the text is then at most the cap, it should not. A test should cover several cases. Setting the option first and then an empty text should give no messages. A 70-character Cyrillic text should give one whole message. Over-long UCS-2 and GSM texts should report `TooLong` and concatenate back to the cut text, with no null parts.